An image screen whose chosen image is not loaded yet never shows it correctly once the image arrives. When the load finishes, the screen re-applies the image through its stored image GUID and not through the asset that actually loaded, so the deferred path is fragile. It is also not exercised by any test, because the existing test hands the screen an already-loaded texture. I want a screen given a not-yet-loaded built-in image to end up showing that image at its aspect ratio, with a matching collider, and to restore correctly. I also want a test that proves it.

Today SetImage looks up the asset and, if it isn't loaded, subscribes OnAssetLoaded and returns. OnAssetLoaded unsubscribes and then calls SetImage with Guid.Parse(m_ImageAssetGuid), but only when m_ImageAssetGuid is non-empty. The comment in SetImage admits it reads m_ImageAssetGuid rather than the id that was passed in. So the image applied after loading depends on whatever the field holds at that moment, and if the field was never set for this id, nothing is applied. The loaded asset itself already carries its identity in asset.MetaData.Id. The direct fix is to have OnAssetLoaded call SetImage with that id and drop the field check. The unsubscribe that comes first stays, so later loads of the same asset don't re-apply the image, and the stale comment in SetImage gets shortened.

The current test can't catch this, because it registers a Texture2D that is already loaded, so only the immediate path runs. I'll write a real PNG into a Resources folder under AppContext.BaseDirectory with a unique name. I'll build it with AssetLoadingTests.TwoColourPng at 200×100 and register an Asset with AssetMetaData marked as a local image. Its load process is a LoadBuiltInAssetProcess, so the asset starts unloaded and loads when the screen asks for it. Then I step with Builder.StepUntil until asset.IsLoaded, plus one Engine.Step.

The test needs to pin several things. The default corner must be (1.6, 0.9, 0) before any image is set. After loading, corner y must be 0.8 for the 2:1 image, and the BoxCollider must be (1.6, 0.8, 0.01). A restored screen must use the same object as asset.GetObject() for its material's mainTexture and keep y at 0.8. Because the test touches the shared AssetDatabase and the disk, removing the asset and deleting the file go in a finally block so a failure doesn't leak into other tests.